When I save a championship and open it again, the team points adjustments are gone. Driver adjustments come back fine. Team adjustments should survive a save and reload. Championship files saved by earlier versions must still open, with no team adjustments.

The save routine writes the allocations, driver adjustments and replays into the binary file, but it never writes teamPointAdjustments. The load routine never reads them either. So any team adjustment is lost as soon as the file is closed. I can't insert the data somewhere in the middle of the format, because older files would then be misread. The safe place is the very end: a count, then each key as a string and each value as an int32. On load I clear the dictionary first. If the stream position is already at its length, the file is an old one and the count is zero.

The test should save a championship with a team adjustment of -2 for "Red" and check that it loads back. It should then cut the trailing 12 bytes from the file, which are the count, the string and the int. Loading that shortened file should give zero for "Red" without throwing.